Several Graphics.DrawImage calls in the skin drawing code cast their argument to Image even though the argument is already a Bitmap. The explicit casts add noise and may draw redundant-cast warnings. Remove them without changing any drawing behaviour.

In the strip-copy code, SkinBitmap.Clone(rectangle, pixelFormat) is called and the result is cast to Image before it goes to newGraphics.DrawImage. The glyph drawing in the other file does the same with m_glyph, in both the opaque path and the path that uses ImageAttributes. Bitmap.Clone with a rectangle and a pixel format already returns a Bitmap. m_glyph is probably a Bitmap too, since the code reads its Width and Height. So each cast is an upcast the compiler does implicitly. Dropping it should resolve to the same DrawImage overload and compile the same way.

I'm leaving the clones alone. They are never disposed, but changing ownership or lifetime is outside this cleanup. Before removing the glyph casts, I should check that m_glyph's declared type really derives from Image. There is nothing new to test. Existing rendering of skins and glyphs, at full and partial opacity, should look the same as before.